Several helpers in the runtime are copied from one place to another: the deterministic lightning hash repeats the Mega Bomb plan's integer hashing, the motor's collider-ownership check repeats the teleport placement one, and the turret defines its own radians-to-degrees constant. I want each kept in one place, so there is a single version to maintain.

LightningHash runs its own integer mixer, Mix, over the seed and an offset index. It takes the top 24 bits into a float in [0, 1) so every machine gets the same value. TU1MegaBombPlan already has a private Hash(uint, uint) documented as integer mixing only for the same reason. I'll make that internal and have LightningHash call it with the index cast unchecked to uint. Then Mix and its golden-ratio offset go away, and the mantissa comment moves onto Hash. The lightning values for a given seed probably change, which is fine as long as every peer runs the same build. Whether Hash really stays in [0, 1) for every input still needs a look. A test should pin that the same seed and index always give the same value, that results stay at or above 0 and below 1, and that neighbouring indices differ.

The same cleanup applies elsewhere. The motor component's private Owns goes in favour of MegaronTeleportPlacement.Owned, made internal and called with the body. Owns checked children of the transform and the EntityLocator, so I need to confirm Owned covers the unparented deck roots and hurtboxes the same way. The turret's Degrees constant becomes Mathf.Rad2Deg.